On the Layout page of the style editor, the "Start each reference with", "End each reference with" and "Hanging Indent" fields take user input, but the edits are never written back to the style record. Whatever a user changes there is silently lost. These controls should save their values the way the other editor fields already do, each one into its matching Layout column. That way layout settings persist and can be relied on. The Numbering page has the same problem for some of its fields, and it should be fixed in the same way.

Right now the designer code for the Layout page creates Field_Layout_StartEachReferenceWith, Field_Layout_EndEachReferenceWith and Field_Layout_HangingIndentType. It sets their Size, TabIndex and Tag, but nothing subscribes to their BABBBBBB4671 event. Other fields in this form attach a handler to that event, for example the one that writes "ELAELApp_AbbreviateWithItalic". Those handlers pass the sender, the column name, inMessage and the trailing arguments to BAAAABBA1912, which probably does the actual record write. With no subscriber, the Layout controls raise their update event into nothing, so the record never changes.

I'll follow the existing pattern and not invent a generic mechanism. A single shared handler that reads the column name from Tag is tempting, but Tag holds display text like "Hanging Indent", not a column name, so that won't work. Each field gets its own small private handler in a new Layout region, each calling BAAAABBA1912 with null and false, false like its neighbours. The columns are Layout_StartEachReferenceWith, Layout_EndEachReferenceWith and Layout_HangingIndentType. The subscriptions go in the designer section right after each field's Tag assignment, wrapped in the Field.BABBBBAA4674 delegate.

The Numbering page has the same gap. It even has a comment saying its numbering fields have no update subscription. I'll wire Field_NARUNRFCCitations to Numbering_ReferencesAsNumberedRangesWhereRelatedForCitations, the "use one number" checkbox to NGRUONFRAC_Together, and its separation-text field to NGRUONFRAC_TogetherSep. I still need to confirm that these column names, and the Layout ones, really exist in the record schema that BAAAABBA1912 writes to. A misspelled column would probably fail only at runtime. I'm copying the false, false flags as-is; I should check whether either flag matters for the hanging-indent field, since its value may not be free text.

A test should open a style, edit each of the three Layout fields, and check that the matching column holds the new value after saving and reloading. It should also check that an edit to one field leaves the other two columns unchanged. The same round-trip check applies to the three Numbering fields.